When a discovery receive socket cannot be set up, the socket is leaked. This happens when binding to the local endpoint fails, for example because the address is unavailable or the port is taken, and also when a socket option is rejected. The exception reaches the caller, but the native socket stays open until finalization. Repeated retries or several failing interfaces can pile up open handles. A failed setup should release its socket before the error propagates, so nothing lingers.

Right now GetReceiveSocket creates a UdpSocket and then configures it in sequence. It sets ReuseAddress and a 4096*5 receive buffer, binds to LocalEndPoint, and then sets MulticastInterface and MulticastTimeToLive. If any of these calls throws a SocketException, the exception leaves the method and nobody holds a reference to the half-built socket. So nobody can close it. The fix is to wrap the whole configuration in a try block, close socket2 in a catch for SocketException, and rethrow so callers still see the original failure. I'll catch only SocketException rather than use a general catch or a finally with a success flag. That matches how the sibling multicast receiver already handles its bind. I keep the rethrow bare so the stack trace survives.

The same leak pattern exists elsewhere and should be fixed alongside. The multicast host's receive socket leaves its AddMembership call outside its try block, so a failed join leaks too. It should move inside, with a Close added to the catch. In SendBroadcastMessage, per-address sockets that fail setup are skipped and their exceptions swallowed, but they are never closed. The variable needs hoisting so the catch can close it, and the doc comment should say so. A test should force Bind to fail, for instance with an address the host doesn't own. It should then assert that the SocketException propagates and that the created socket ends up closed.